The end-of-level code in TimerScript uses two unclear local names. The loop over sales staff calls each one `saleer`, which reads like a typo. The instantiated results object is called `results2`, which says nothing about what it is. Both names make the results-saving block harder to read and maintain. Give them descriptive names that show what they hold, with no change in behaviour.

When the timer finishes, this block reads the `MoneyHandler` from "fundsArea" and collects every GameObject tagged "sales". It copies per-person sales and gross income into `ps` for ids from 0 up to but not including 4. It also records the level id and wages. Finally it instantiates the `results` prefab and sets that instance's `SpriteRenderer` sprite to `r`. Two local names get in the way when reading this. The loop variable `saleer` looks like a misspelling of something. `results2` sits right beside the `results` field and suggests a second copy of it, when it is really the spawned instance.

I'm renaming `saleer` to `salesPerson`, which fits the `salesPeople` array it iterates. I'm renaming `results2` to `resultsInstance`, which separates the spawned object from the prefab field. Both are locals scoped to this block, so nothing elsewhere refers to them and no other file changes. I'm leaving `saleBeh` and the comments alone to keep the edit small and purely cosmetic. There is no behaviour to test beyond confirming that the script still compiles and the results screen still appears with the right sprite.